The generated draw.io XML says encoding="utf-16" in its declaration, even though the settings ask for UTF-8 and the content is saved and consumed as UTF-8. The declaration should name utf-8 so that tools reading the file decode it correctly.

The generator builds the mxfile document by calling XmlWriter.Create directly on a StringBuilder, with XmlWriterSettings whose Encoding is UTF8. When the target is a StringBuilder (or any TextWriter), XmlWriter ignores the settings' Encoding. It takes the encoding from the underlying writer instead. The internal StringWriter reports UTF-16, so WriteStartDocument emits a utf-16 declaration. Setting the encoding in the settings again cannot fix this. With a text writer as the target, the lever is what the text writer reports.

So I wrap the StringBuilder in a small private StringWriter subclass that overrides Encoding to return UTF8. I also pass CultureInfo.InvariantCulture so formatting through the writer does not depend on the machine's locale. The output still goes into the same StringBuilder, so callers that take sb.ToString() need no change. This needs a System.IO using. A test should check that the document starts with an XML declaration naming utf-8 and that non-ASCII labels come out intact.